The hook classes for the store license result, image, price and availability types each declare their orig_ and hook_ delegate types in the same class body as the events that use them. Other hook classes in the namespace are being split so the call-shape delegates can be declared apart from the event wiring. These four should follow suit. The delegate types must keep their exact names, nesting and signatures, so existing subscribers and anything that names a delegate type keep compiling. The events must still detour the same constructors.

Right now each of the four static classes, XStoreCanAcquireLicenseResult, XStoreImage, XStorePrice and XStoreAvailability, holds two pairs of nested delegates. One pair covers the constructor that takes the interop struct, such as orig_ctor_XStoreImage and hook_ctor_XStoreImage. The other covers the parameterless constructor, orig_ctor and hook_ctor. The same body also holds the events whose add and remove pass those hook types to HookEndpointManager.Add and Remove. The interop constructor is looked up with GetConstructor on a Type array holding the Interop struct, and the parameterless one with an empty array. All the delegates are public and marked EditorBrowsable Never.

What I need is to declare the delegate types somewhere other than the event wiring, the way the XblProfileGetUserProfilesCompleted, XblSocialManagerEvent and LineRenderer hook classes are being reorganised. C# only lets one class be spread over several declarations if every declaration is marked partial. So I make each of the four classes public static partial and take the delegate declarations out of this file. The events stay exactly as they are. They keep naming global::On.Unity.XGamingRuntime.XStoreImage.hook_ctor_XStoreImage and the other hook types by their full nested names. Those names still resolve as long as another part of the same partial class declares the types.

I could instead move the delegates to namespace level, or into a shared helper type. I reject both, because that changes the types' full names. Any user who writes On.Unity.XGamingRuntime.XStorePrice.hook_ctor, or whose lambda relies on that type, would break. Keeping the types nested in the same class and only splitting the declaration leaves the public surface the same. It also lets the event code stay untouched.

Some details are easy to get wrong. Every part of each class must agree on the modifiers: public, static and partial. A part left without partial is a compile error. A part with a different accessibility would conflict. The other part must keep the global:: prefixes, because these On classes share their simple names with the target types, and a bare XStoreImage there would bind to the hook class. The interop parameter stays typed as System.ValueType, since it arrives boxed, and the self parameter stays first. The doc comments should move with the delegates, so the explanations stay next to what they describe. These explain why the interop argument needs a cast, and that skipping orig leaves a constructor body unrun. If the delegates end up declared twice, or not at all, the build fails, so the compiler catches both.

Something else must declare the delegate parts for these four classes, and that still needs a look. If the code that produces these hook files emits both halves, it must also emit the partial keyword on both. Otherwise regenerating would undo the change. The XblSocialManagerPresenceTitleRecord class and the other classes in the namespace get the same treatment in their own files.

A test should use reflection to check that each of the four On classes still exposes four nested public delegate types: orig_ctor_X, hook_ctor_X, orig_ctor and hook_ctor. Their Invoke signatures should match what they were before, including the ValueType parameter and the orig-first order on the hook types. The test should also subscribe to and unsubscribe from both constructor events on each class. It should confirm that constructing the target through each constructor runs only the matching hook. That pins down that the two constructors are still hooked separately.